The neutron-detection history display builds its text in a local variable named only `s`. When reading the method, nothing in that name says the string is the C/D history table that ends up in `textBoxNeutronDetectionValues`. I'd like the variable to have a descriptive name so the method reads clearly. The table text, its formatting and the alarm checks after it must not change in any way. This is readability only.

The method stores the current C and D sums in the ring buffers at `neutronHistoryPointer`. It then starts a string with a header row and walks the buffer from newest to oldest. For each slot it appends a "t=" row with the padded sums and the ratio formatted with InvariantCulture, then assigns the result to `textBoxNeutronDetectionValues.Text`. The accumulator is called `s`, and in a method this long that name carries no meaning. I'll rename it to `historyTable`, which says what it holds. That touches three places: the declaration with the header line, the `+=` inside the loop, and the final assignment. The loop body, its padding and its format strings stay exactly as they are.

The string concatenation in a loop could also move to a StringBuilder. I'm leaving that alone, because the table is only a handful of rows and this change is meant to be a pure rename. Nearby code gets the same kind of cleanup: `tmp` becomes `quarter` where the axis and colour labels are computed. There is no edge case to handle, because behaviour is identical. I need to check that no other `historyTable` already exists in scope, and the compiler will catch it if one does. A test, if any, would only assert that the text box contents are unchanged for a known set of history values.